The native wrapper classes in the PelleTor namespace are full of redundant `(object)` casts wherever `this` goes to `GC.KeepAlive` or `GC.SuppressFinalize`. This is true of the localization, points, TIN, linework and project wrappers. Both methods already take `object`, so the casts do nothing except clutter every getter and `Dispose` method and draw analyzer warnings. The spacing is also inconsistent: some files write `(object) this` and others `(object)this`. I want these calls cleaned up across the wrappers so they read uniformly. Behaviour must not change, and the lifetime guarantees around the native calls must stay exactly as they are.

Every property getter in the localization wrapper follows the same pattern. It reads a value from a `NativeMethods.Localization...` call on `_selvatroLocalization`, then calls `GC.KeepAlive((object) this)`, then returns the value. This covers the origin east, north, lat and lon, the horizontal scale and rotation, the vertical height adjustment and slopes, and the residuals. `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize((object) this)`. The points, TIN, linework and project wrappers, and the `Forward`/`Reverse` methods, repeat the same shape with their own native handles.

The cast is pure noise. `GC.KeepAlive` and `GC.SuppressFinalize` both take an `object` parameter. Passing `this` converts implicitly to `object` as a reference conversion, and no boxing happens because these are classes. The cast changes neither the emitted call nor the lifetime semantics. The KeepAlive still sits after the native call and before the return, which keeps the wrapper alive until the native pointer is no longer in use. That placement is what matters, and it stays put.

I'll keep the explicit KeepAlive calls rather than folding them into a helper or switching to SafeHandle. The comments in the localization getters document this very step, and a structural change would touch ownership and finalization in ways this cleanup shouldn't. I'll also leave the `(short)` narrowing in the points total, the `uint.MaxValue` and `0.0` arguments in linework, and the `ushort.MaxValue - 1` layer argument in project. They are separate concerns, and the comments describe them as current behaviour.

The edit has to be applied consistently across every wrapper that uses the pattern: localization, points, TIN, both linework partials and project, plus any others in the namespace that I still need to check. The two spacing variants should both end up as plain `GC.KeepAlive(this)` and `GC.SuppressFinalize(this)`. Ordering matters in two ways. Each KeepAlive must remain after its native call, and in `Dispose()` the `Dispose(true)` call must still come before `SuppressFinalize`. I'll search the namespace for any remaining `(object)` casts on `this` so nothing is left mixed.

No behaviour changes, so no new tests are strictly required. Existing tests that read the localization getters, the point and TIN counts, the names, and that dispose the wrappers should keep passing unchanged. If anything is added, it would be a check that disposing a wrapper twice, or letting it go out of scope after `Dispose()`, doesn't trigger the finalizer path. That would confirm `SuppressFinalize` still takes effect.